The SubCategory and Location navigation properties in the Data.CategoryManagement.Common classes point at types under Data.CategoryManagement.Common. The shared SubCategory, Location and LingoName types are meant to be referenced from the Data.CategoryManagement namespace. These references, and the unused `using Entity;` imports, need correcting so the common classes build against the right model types.

Right now this class declares its SubCategory and Location navigation properties with fully qualified names under Data.CategoryManagement.Common. It also keeps a `using Entity;` directive. Nothing visible in the file relies on that import, probably because every type is written with its full name. The properties should point at Data.CategoryManagement.SubCategory and Data.CategoryManagement.Location. The sibling classes in this namespace (PLN, SaleType, Status, LanguageCode, PrivacyPolicy, Role, FiltersMode) need the same correction, along with their LingoName property where they have one.

I am keeping the fully qualified form and changing only its namespace segment. The file lives inside Data.CategoryManagement.Common, so a short name could resolve to something unintended if a type with that name exists there. Fully qualified names avoid that ambiguity. The nullability comments and the pairing with SubCategoryId and LocationId stay as they are. Once I drop `using Entity;`, I still need to check that the rest of the file uses nothing from that namespace. The test that matters is that the project compiles. I also want to confirm that any mapping or serialization code sees the new property types.